The AD7606C-16 model code uses cryptic local names like `_Fa` and `_Aa`, plus hardcoded timing literals and misleading loop-variable names, across the implementation files. Readers cannot tell what these values mean. Rename them to descriptive names so the aliasing and timing logic is readable. Behaviour must stay the same.

In this method, `_Fa` and `_Aa` are locals. `_Fa` holds the aliasing frequency derived from `output.InternalSamplingFrequency`. `_Aa` holds the gain that `_transferFunction.CalculateGainResponseAtFrequency` returns at that frequency. The two are packed into `output.InputSignalAliasing`. The underscore prefix looks like the field convention, as in `_transferFunction`, which misleads readers. The abbreviations also only make sense if you already know the datasheet symbols. I'll rename them to `aliasingFrequency` and `aliasingGain`. The surrounding comments already describe them in those words.

This is a pure rename. The call order stays the same: the internal rate is still computed first and the tuple is still built in the same order. The companion files get the same treatment. They swap literals for the `ConstantsAd7606C_16` values and rename loop variables like `loopSelection` and `frameSelection`. Those changes are probably just as behaviour-neutral, but the constant values need checking against the old literals. Existing tests on `InputSignalAliasing` should pass unchanged. No new test is needed beyond confirming the same frequency–gain pair comes out.